In the visitors form, a contact number that is still being typed into the grid when Save is pressed gets left out of the save. The unfinished cell edit should be committed first, so the visitor is saved with the contact as typed.

Today the visitors save handler relies on SelectNextControl to leave the focused control before it calls VisitorsBindingSource.EndEdit. That does not reliably carry an open grid cell edit into the row. The existing test also hides the gap, because its Type helper fills Contact as a finished cell. In the other forms I am replacing the SelectNextControl workaround with Me.Validate. On Mono, Validate probably still leaves the cell's edit inside the grid, so here I also call VisitorsDataGridView.EndEdit before the binding source's EndEdit. Calling the grid's EndEdit directly is what actually commits the editing control's text.

The test needs to recreate the real situation. It should make Contact on row 0 the current cell, call BeginEdit, set EditingControl.Text to "0300" and press Save without leaving the cell. Then it should assert that the visitors table holds "Ann|0300". VisitorName stays entered through Type as before.